When the server sends more than 10 top highscore lines, parsing them runs past the end of the fixed 10-slot results array and throws. When it sends fewer, the unused slots stay null. The scoreboard should still show whatever entries arrived, up to 10, without crashing.

Right now the top-results parser always allocates `topResults` as a 10-element array before splitting the response on line breaks. It then loops over every split entry. A mismatched count is already logged as an error and sets `infoMessage` to "ComunicationError", but processing goes on. With more than 10 lines, the index passes 9 and overflows the array. The existing comment even admits this. With fewer than 10 lines, the remaining slots are left null. Any code that walks the array probably has to cope with those nulls, and that still needs a look.

I'll size the array as the smaller of `split.Length` and 10 and loop over `topResults.Length` rather than `split.Length`. That one bound covers both cases: extra lines are dropped, and short responses give a short array with no null holes. The error log and the info message stay as they are.

Tests should check three inputs:
- 12 lines give exactly 10 parsed entries and no exception.
- 3 lines give an array of length 3.
- An empty response gives an empty array.